Callers of the hang detector's CommenceDetection only get back a plain IDisposable, and the class behind it is private, so callers cannot name or hold the detected section by its real type. The section type should be public and the methods should return it, with its constructor still internal. The dispose-to-leave usage should keep working unchanged.

Right now HangDetector keeps a static list of private sealed Section objects. CommenceDetection records the thread name, or the managed thread id when there is no name, and adds the section to active under a lock. It then returns the section typed only as IDisposable. The Watch timer walks active and looks for sections that are not yet reported and that have run longer than HangTimeout. Because Section is private, outside code can't declare a variable of that type. I want a public type that callers can name. I'm calling it Commence so it matches the method that hands it out.

I could leave the returned type as IDisposable and only make the class public, but then callers would still need a cast, so I'm changing both overloads to return Commence. The constructor stays internal and the fields keep their internal access, so only code in the same assembly can create sections or mark them reported. Commence still implements IDisposable, so existing using blocks and any variables typed as IDisposable keep compiling. The list, the foreach in Watch and the construction site all need the rename. I'm also adding a doc comment saying that disposing the object marks the section as left. Other files in the project use HangDetector, and they probably need a look for anything that breaks on the new return type. A test should check three things: CommenceDetection returns a Commence, it can be used in a using block, and it still appears in active until it is disposed.